In the stabilizer methods of the physics controllers, the final angular force is built into a temporary named `globalpower` before being assigned to `output.BodyAngForce`. The name suggests a world-space force, which it is not. This is a readability cleanup with no change in behaviour.

Both stabilizer routines, the one ending before `StabilizerActive2` and `StabilizerActive2` itself, work out backX, backY and backZ. They scale that vector by `returnPower` into a local called `globalpower`, then assign it to `output.BodyAngForce`. The local is used only once, right after it is created. Its name suggests a global-frame force when it is only the scaled correction vector, so it misleads more than it helps. The files that change alongside this one get the same kind of cleanup, with unclear names such as `_Path`, `factorFlag` and `vector3` replaced by clearer ones.

My plan is to assign the scaled vector straight to `output.BodyAngForce` and drop the temporary. I could rename it instead, but a single-use local adds nothing. I keep the comment saying BodyAngForce is overwritten, not added to, because that is still the behaviour.

The arithmetic and the zeroing branches before the assignment stay as they are, so the output should match exactly. A test should confirm that `BodyAngForce` equals the back vector times `returnPower` for the same inputs, in both methods.